Two problems in the arc validation pass need fixing. The order check is supposed to accept ordinal strings like "1.0" and "10.0". Today it only accepts values ending in "0.0", so "1.0" is wrongly flagged with inconsistency_900-0034. An absent order also crashes the check instead of being reported.

Separately, an arc whose href matches no locator aborts the whole pass. Each affected arc should be handled on its own so the remaining checks still run.

The order test calls arc.GetPrefix().EndsWith("0.0"). The comment says this is an ordinal suffix test in which "1.0" and "10.0" pass and "1" fails. With "0.0", "10.0" passes but "1.0" fails, so the suffix should be ".0". The comment also says an empty or absent order must be reported, but a null prefix would throw before reaching AddErrorCode. So I test for null first and treat it as a failure. An empty string already fails EndsWith(".0"), so no extra handling is needed there.

In the typed-domain check, the shared locator only gets its href set before locators.indexOf. When nothing matches, indexOf returns -1 and get throws. Per the comment, that exception ends the whole pass in the catch, hiding any later errors. I store the index and skip the check when it is negative. I choose this over a try/catch around the lookup because it is clearer and cheaper. An unmatched href then simply produces no inconsistency_600-0001 for that arc.

Tests should pin down four cases. "1.0" and "10.0" are accepted. "1", empty and null orders are reported. An arc with an unmatched href no longer stops validation of the arcs after it.